The PvP gameplay telemetry cannot tell a conceded game from an ordinary win or loss. It also never records how many PvP games a player has completed in total, or that a move arrived twice. We want PvP gameplay events that report "OpponentConceded" or "PlayerConceded" when a concede ends the game, along with a lifetime PvP game count, so that analytics reflect what actually happened in a match.

This context binds PlayerConceededSignal and OpponentConcededSignal as plain singletons, so they exist only here, in the telemetry side. The battle's LocalConcedeService lives in a separate context. It dispatches only GameLostSignal or GameWonSignal, so nothing ever tells telemetry that a concede ended the game, and the gameplay event reports a bare Won or Lost. I would rather make both concede signals CrossContext than rebind them in the battle's context. That way the battle and this context inject the same instances, and the listeners already hooked up here receive the dispatch. A short comment says why the binding crosses contexts.

The battle side still needs work. LocalConcedeService must dispatch the matching concede signal after the game-over signal, with the same MatchResult. The Draper result command should tag NUM_PVP_COMPLETES for PvP matches, whether won or lost. PvpFlowHandler should dispatch DuplicatePlayReceivedSignal. That signal is bound here without CrossContext, so I still need to confirm the networking side resolves the same instance. The tests should check EndOfGameState=OpponentConceded together with LifetimePvpGames=1 after a win by concede, and PlayerConceded after the player concedes.